The shopping cart page carries a lot of redundant code that makes it harder to read and maintain. Almost every method that reads the cart from session first builds a throwaway named DataTable and then immediately overwrites it with the session copy. Form values that are already strings are converted to strings again, and several locals are declared and assigned on separate lines for no reason. I'd like this cleaned up so the cart code is shorter and its intent is obvious. Behaviour must not change: adding, updating, deleting, totals and rendering should all work exactly as today.

Right now each cart helper follows the same pattern. Usually after checking that Session["myCartTable"] is not null, it allocates a new DataTable with a name such as "nowCartTable" or "nowCartTable3", and on the next line replaces that reference with the session object. The allocated table is never used. The name is also lost, because the variable ends up pointing at whatever table is stored in session. This happens in the rendering method, in UpdateShoppingCart, WriteShoppingCart, Caculator, the item-count method, and the three update/delete helpers below them. It costs an allocation per call and makes a reader wonder whether the local table matters. It does not.

I'll collapse each of these into a single declaration that casts the session value directly. Since the discarded table was never read, this can't change behaviour. A null session value stays a null reference either way. Where the old code would have dereferenced null, for example in the render path that calls dt.Rows.Count right after UpdateShoppingCart, or in WriteShoppingCart, it still will. Keeping that behaviour exactly as it is is deliberate. Adding null handling would be a functional change, and this task is only about tidying. I also won't rename Caculator or pull the repeated cast into a shared helper, though that's tempting. That would touch signatures and callers I'd need to check elsewhere in the project.

In Page_Load the form checks call ToString() on Request.Form[...]. That indexer already returns a string, so ToString() on it is redundant. I'll drop it in the Length checks and in the Split(',') for strcount. The Convert.ToInt32 calls still have a ToString() inside them. Removing those would be equally harmless, but I'll leave them to keep the edit focused on the conditions. The null checks come before the Length checks in each condition and short-circuit, so removing ToString() doesn't open a new null path.

The small declarations in WriteShoppingCart get the same treatment. isFind is declared and then set to false on the next line, and iChkID is set to 0 and then overwritten by int.Parse. Each becomes one initialised declaration. Cart_Total is initialised with (double)0. A plain 0 converts implicitly to double, so the cast adds nothing.

UpdateShoppingCart is odd. Once the dead table is gone, it just casts the session object into a local it never uses. I'll keep the method and its call site, because removing it is a different kind of change. It's worth a later look to see whether it was meant to do something.

For tests, I want to confirm behaviour is identical. Adding an item by shop_id should add it or increment it as before. Posting deleID should remove the row. Posting shopid with intcount should update one quantity. Posting a comma-separated strcount should update all rows. The total from Caculator and the item count should match the same cart as before, including an empty cart returning zero. Posting empty strings for these form fields should still skip the branches.